When a track starts playing from the list, the track length is applied to the progress bar and not to the position slider. As a result, the slider's range doesn't match the song, so seeking and position display are wrong. Its maximum should reflect the track length in seconds.

After SetFilePath and Play(0), the handler checks that GetSearchControl().GetLengthSeconds() is greater than zero. It then sets GetProgressBar().Maximum to that length, updates the elapsed label and loop state, and applies the tag values. The position slider's range is never set from the track length here. Anything that moves or reads the slider is probably working against a stale or default range. The fix is to set GetPositionSlider().Maximum from GetLengthSeconds() instead of the progress bar's maximum.

I keep the existing greater-than-zero guard, so a zero length still leaves the maximum untouched. I still need to look at the timer or position-update code that sets a Value against this range. If it still writes to the progress bar, or if the progress bar remains on the form, those places need the same switch. Otherwise the slider value could exceed its maximum and the control would throw. A test should load a track with a known length and assert that the slider's Maximum equals that length in seconds.